In online corners (уголки), the two players share one board cursor. When the player who is waiting for their turn presses the arrows to look around, they move the cursor of the player whose turn it is. That player's next Enter then picks a cell they never chose. The waiting player's cell readouts are also spoken to both players. The waiting player can also press M to hunt for movable pieces, or F5, as if it were their turn. Each online player should browse the board on their own, and only the player on turn should be able to act.

Today the corners game keeps a single cursor, _cur. Move reads and writes it no matter who pressed the key, and then announces the new cell through Talk, which probably reaches both players. Key already turns away Enter and Space from the seat that is not on turn when _online is set. The arrows, M and F5 pass straight through. So the waiting seat can move _cur, and the mover's Enter then selects or moves from a cell the waiting player chose. M can likewise jump _cur to another movable piece and clear _sel.

I need two things. Browsing should be private per seat, and the acting keys should be gated. For browsing I give the waiting seat its own cursor. I add a small two-slot array, _look, indexed by seat. I also add a ref-returning Cursor property. Online, it returns the slot in _look for host.Seat when that seat differs from TurnSeat, and otherwise it returns _cur. Move then works through Cursor, both to read the row and column and to assign the new cell. I could turn every use of _cur into a per-seat array. But Choose, the hint search, the new-game setup and the turn start all run only for the mover or for everyone. They legitimately own _cur, so leaving them alone keeps the change small. In hot-seat and bot games _online is false, so Cursor is simply _cur and nothing changes there.

CellSpeech currently reads _cur implicitly. It has to take the cell as an argument, so that Move can describe the asker's own cursor. The existing callers pass _cur explicitly: the intro, the two "Выбор снят" paths, the turn start and the M search. Both Move's edge message and its normal cell readout switch from Talk to host.SayTo(host.Seat, …, true), so that only the person browsing hears where they are. The edge rule stays as it is: without Shift the cursor stops at the edge, and with Shift it wraps.

For gating, I extend the existing refusal in Key. It now also covers F5 and the M key in both layouts, Latin 'm' and Cyrillic 'м'. Those keys change the shared cursor or selection, or ask for a hint, which belongs to the player on turn. The reading keys, such as F2, stay open to both players. I update the comment to say so.

There are some edge cases. When the game is over, TurnSeat is -1. The refusal is skipped then because it checks TurnSeat >= 0, but Cursor will route both online seats to their _look slots. Arrows after the end then move private cursors rather than _cur, which seems acceptable for reading the final board. A waiting seat's _look is not reset when turns change. When that seat gets the move it uses _cur, which the turn start places on a movable piece. Its old look position simply waits until it is next the waiting side. CellSpeech labels pieces as "ваша" by Me, which is _human when not hot-seat. I still need to check how _human is set online, so that the waiting seat hears its own pieces called its own.

A test should use an online table with two names. Seat 1 presses Right, and seat 0 then presses Enter. The check is that the selection or readout concerns seat 0's own cell. That matches what the sibling tests do for memory, chess and backgammon. It should also check that seat 1's arrow readout reaches only seat 1, and that M from seat 1 gets the "Сейчас ход …" refusal without moving _cur.